When the car bounces during the paint sequence, a sticker placed over it does not move in step with the car. It should rise by the car's bounce scaled by a fixed ratio, not just drift upward, so stickers stay visually attached to the car they decorate.

Right now the paint test runs the host for 0.05 seconds and only checks that the vehicle and the sticker over it both end up higher than before. A check that loose passes even when the sticker moves on its own schedule, so it cannot catch the sticker drifting away from the car. The wanted behaviour is that each frame, `PaintCarManager` moves the stickers in `StickersOverCar` by the car's vertical bounce times a fixed factor. The test will use 1.5 / 0.2, which probably reflects how the sticker's scale relates to the car's.

I'll tighten the test to a single `Host.Frame()`. It reads the car's bounce, asserts that the bounce is nonzero so the check is meaningful, and requires the sticker's y change to equal bounce × 1.5 / 0.2 to four decimal places. One frame keeps the relation exact rather than summed over a varying number of steps. The manager's bounce code probably needs to apply that same ratio directly. The other checks stay the same: the away sticker moves left, the over sticker's x stays at zero, and its drag is disabled.